The menu code has small style problems that make it harder to read and keep consistent. One local menu item is named in PascalCase while its neighbours are camelCase. The alpha-seed setter wraps its clamp in an extra cast and extra parentheses. The goal is cleaner, consistent code with exactly the same menu behaviour and fade behaviour.

When the multiplayer menu is built, it creates skirmishItem, PointMatchItem and teamDefenseItem and adds them to multiPlayerMenu.ItemList. The middle one is the only PascalCase local, so I rename it to pointMatchItem and update the Add call that uses it. This is a purely local rename with no other references in that method.

The alpha-seed setter clamps the incoming value between m_MinAlpha and m_MaxAlpha and then compares the result to each bound to reverse m_IsIncreasingAlpha. Today the result is wrapped in an int cast and doubled parentheses. I drop both, matching the identical cleanup in MenuItem's setter. This only compiles and behaves the same if the MathHelper.Clamp overload that resolves here already returns m_AlphaSeed's type. XNA's float overload would not, so I need to confirm which overload is picked before relying on this.

The equality checks depend on the clamp landing exactly on a bound. A test should pin down three cases. A value above m_MaxAlpha stores m_MaxAlpha and stops increasing. A value below m_MinAlpha stores m_MinAlpha and probably flips the direction back. A value in range is stored unchanged.